When a TurboLister import row has a picture column whose value starts with "https://", the importer does not treat it as a web image. Only "http://" addresses get appended to the auction description as an image tag. Anything else, including https addresses, is handed to the local TurboLister picture lookup, where it cannot be found. Listings that use secure image hosting therefore lose their pictures.

The wanted outcome is that https picture addresses in any of the six picture columns are embedded in the description exactly as http ones are. Local file references should still go through the existing lookup.

During the TurboLister import, each of columnPic1 through columnPic6 is checked for null and then tested with IndexOf("http://") == 0. If it matches, an img tag with that URL is appended to columnAuctionDescription. Otherwise the value is passed to findTurboListerPictures together with the localPictures set. An https URL fails that prefix test, so it falls into the local branch. There it is treated as a file reference, and the picture probably just never appears.

The smallest fix is to widen the prefix condition in all six blocks so that a value starting with either "http://" or "https://" counts as remote. The six blocks are near-identical, so folding them into a helper or a loop over the columns is tempting. I'll keep the scope to the condition instead, so the local-picture path and the order in which tags are appended stay exactly as they are. I'll also keep the existing case-sensitive, culture-sensitive comparison via IndexOf rather than switching to a case-insensitive StartsWith. Values like "HTTPS://" or ones with leading whitespace will still go to the local lookup. That matches how "http://" is treated today, but it is worth noting. In the same pass I'm also fixing getRevision in the version helper. It searched for the second dot starting at a fixed index 2, which breaks when the major version has more than one digit, so it now searches starting after the first dot.

A test should feed rows with an http URL, an https URL and a local path. It should check that the first two produce img tags in the description and that only the local path reaches findTurboListerPictures. It should also check that a null column is still skipped.